Scheduled weekly, monthly and yearly tasks that have never run fire at the wrong times. They are due only during the first period after their start date, and never once a period has passed. A task's first run should come one full period after its start date.

When LastExecution is null, the weekly, monthly and yearly checks require the time of day to have passed and Startdate.AddDays(7), AddMonths(1) or AddYears(1) to be at or after now. So a never-run task counts as due throughout its first period, and it stops being due once that period is over. A task started long ago that never ran is never picked up. The comparison is simply inverted. I flip it to "at or before now" in each of these places, leave the time-of-day condition alone, and fix the comment that describes the old rule. Runs after the first still measure from the last execution.

In the test, the LongStarted helper needs a nullable last run. I pin two cases for each interval: a task started two years ago with no run is due, and a fresh Task with no run, probably started today, is not.